The parameter `dist` on `AddTangentPt` and `AddTangentPtFromTemplates` reads as if it were a plain distance. In fact the value is a station along the alignment. It is stored as `StationPoint.Station` and compared against existing tangent points' stations. The parameter should be named for what it holds, so that callers and maintainers do not pass or reason about the wrong quantity. Behaviour must stay exactly the same.

In both methods the second argument, `dist`, goes straight into `new StationPoint(loc, dist)`. In `AddTangentPtFromTemplates` it is also compared against `kvp.Key.Station` through `NLMath.IsZeroStationDistance(Math.Abs(dist - kvp.Key.Station))` to skip near-duplicate stations. So the value is a station, not a distance from anything. The name `dist` invites confusion with offsets or `DistanceFrom` results elsewhere in the data layer. Renaming it to `station` makes the signature match how the value is used.

This belongs with other renames of unclear locals that I'm making in related files, such as `n1/n2/n3` becoming `dX/dY/dZ` or `dPrevX/dPrevY/dPrevZ`, and `label` becoming `polyline`. It is a pure rename. The duplicate check, the switch on `AlignmentPointType` and the dictionaries stay as they are. Parameter names matter only to callers that use named arguments, so those are worth a search, though they are probably rare in this codebase. Existing tests of tangent-point insertion and duplicate suppression should pass unchanged. A test would pin that a template point within the zero-station tolerance of an existing point is not added.